Receivers of a case are only set up and emitted after the case's initial response has arrived. A case that has not been sent yet produces no receivers at all, so nothing about it shows up until it is sent. Receivers should come from the case's initial request as soon as the first bundle arrives, whether or not a response exists yet.

Today both places that build the lazy setup (periods, instances and send templates) first look for an initial response, through bundle.InitialResponse in one place and bundles.InitialResponse() in the other. If the response is null they return early, emit nothing, and retry on the next bundle. Yet the periods and instances are read only from the initial request, via GetReceiverAccountingPeriods and GetReceiverInstances filtered by ProcessByDistributor. The response is never used beyond that null check. So the gate adds nothing except a delay: an unsent case stays invisible. I will drop the response lookup and the early return in both spots and build straight from the initial request. That is simpler than inventing a placeholder response, and the request alone already holds everything needed.

The edge case to think through is receivers that now exist before any sending happened. Their polling state can lack a strategy, for example Immediate after a state that is not polled. The release-waiting code elsewhere is being guarded so it only races against the delay when a strategy is present. Other consumers that assumed a response exists probably need a look too. A test should pin down that a case with only an initial request and no response still emits its receivers, and that the setup still happens only once across later bundles.